The entity tests check `GetEntityByPCCode` for only one case: a group's clerk asking for PC code 10. That leaves the rules unpinned. We don't know whether a group user's results are scoped by group or by PC code, what a platform-level user sees, or how a different PC code expands. The test helper also still lets an entity be created with no business group or parent, which does not match how entities are used. I want tests that fix the expected results for each kind of user and for more than one PC code. Entities should only be made inside a group, and standalone ones should be made as groups.

Today the solution test sets up a group with North, its child O, and South. It pulls South out of the solution through `UpdateEntitySolution` and saves a clerk whose entity is the group. It then asserts that `GetEntityByPCCode(10, clerk.Id)` returns the codes B27-N and B27-O. Every entity in that test has PC code 10, so the assertion cannot tell two readings apart. One is that the clerk gets the group's in-solution entities. The other is that the clerk gets the PC code's entities. Nothing covers a user above the group level, either.

To separate the readings I'll add B27-P to the same group with PC code 99. If the clerk's PC-10 query then returns N, O and P, the result is group-scoped rather than PC-scoped. South, which has left the solution, stays out of that result. Next I'll save an admin user tied to entity 1, which is probably the platform entity; that is worth confirming in the seed data. For that user the expected answer is the groups of the PC code's entities. I'll assert the group's id appears exactly once. That matters because several PC-10 entities share the group, and a join that returns the group once per entity would be a real bug.

The third assertion is the PC-99 query for the clerk. The expected meaning is every entity of the groups that own a PC-99 entity. That gives G, N, O, P and S by name. So in this path South is included even though it left the solution. That differs from the clerk's PC-10 result, and it is exactly the kind of difference I want written down rather than left implicit. I'll compare by name here, ordered, so the check doesn't depend on row order. South's expected name is still "B27-S name", even though the solution update was sent empty fields. If the code blanks names on that update, this expectation will expose it, and I'll have to decide which behaviour is intended.

Creating an entity with a PC code other than 10 needs a helper change. `NewEntity` currently takes an optional `bgId` and `parentId` and hard-codes `PCCode = 10`. I'll make the group and parent required and add a `pcCode` parameter that defaults to 10, so existing callers keep their PC code. Making the group mandatory means callers that built a bare entity no longer compile. These are the contacts-and-addresses test (B27-C and B27-C2) and the trading-term test (B35). Those really want a top-level owner, so they should create it with `NewGroup` instead; I expect that helper already exists in the base class, since the solution test's `group` comes from somewhere. Their assertions about contacts, addresses and terms don't depend on whether the owner is a group. They should behave the same, but I'll run them to be sure.

What the tests should pin down, in sum, comes to four points. A group user's PC query is bounded by the group and by solution membership, not by the PC code. A platform user sees each matching group once. A query by another PC code widens to all entities of the owning groups, including one that has left the solution. And the existing tree and code-validation assertions remain unchanged around the new setup.